The landmine, barricade and dynamite squads each carry their own copy of the same planning logic for placing points on tiles. That logic covers the cap, the save/restore of positions, the reset, the click handling and the helpline. The copies can drift apart and every fix has to be made three times. They should share one behaviour, and the tests should keep covering all three squads.

Right now LandmineMode keeps its own mines list, savedMines and maxMines, and BarricadeMode keeps barricades, savedBarricades and maxBarricade. Each repeats Reset, OnSavePositions, OnRestorePositions, GetOccupiedTiles, isPlaced, ReadyForAction and the planning click handler almost line for line. They differ only in names, the ready and helpline texts and whether placing a point blocks its tile. Dynamite probably follows the same pattern with its Charges list. I'm pulling this into a shared PlacementMode base. It holds a points list and a maxCount scaled by the first upgradeable, plus readyName and helpline strings, a freeTilesOnly switch, and an OnPlaced hook for squads that must act when a point lands. The hook covers something like a barricade blocking its tile.

Once that is done, the per-squad accessors Mines, Barricades and Charges are replaced by a common Points. The squad-specific increment methods such as AddMaxMines and AddMaxBarricade stay and now feed maxCount. The tests in this file have to switch to Points. They should still pin down several things. A mine is consumed when it kills a Zed and MissionKills counts it. Dynamite detonates from its points. Placing a wall blocks the tile, and a right-click takes it back and empties the list.